Sorting contact search results by match level, and the specific single-contact lookups, currently switch fuzzy matching off completely rather than just ranking exact hits first. Any contact that only matches fuzzily silently disappears from the results. These searches should keep fuzzy matching on and only put exact matches at the top, using the exact-priority bit that other client versions already send.

When a search is sorted by match level, the code clears the PrioFuzzy bit and ORs in VDCMatchMode.DisableFuzzyMatch. The comment above it says the intent is to rank exact matches first, but DisableFuzzyMatch drops fuzzy results altogether. The specific lookup (SizeLimit = 2, RequestMode Specific) sets MatchMode to DisableFuzzyMatch outright. The a_disableFuzzyMatch == true branch sets DisableFuzzyMatch | SearchFulltext. The enum has no bit that means "prefer exact", so there is nothing correct to reach for. I'll add PrioExact = 65536 to VDCMatchMode, the next free bit after PrioFuzzy = 32768, matching the value other clients use.

In the sort path I still mask off PrioFuzzy, because the two priorities shouldn't both be set, and I keep the remaining caller bits. I put PrioExact in the other two places as well. The branch gated on a_disableFuzzyMatch no longer literally disables fuzzy matching once it uses PrioExact, so its callers and the parameter's meaning deserve a look. The existing test should be renamed and should assert that PrioFuzzy | IMAddress becomes IMAddress | PrioExact. That pins down that the other bits survive and that DisableFuzzyMatch is not set.